The Givens-style rotation step in the Newton–Krylov iteration indexes the rotation storage and the reverse sweep incorrectly. That causes out-of-range accesses or wrong rotation values, which breaks convergence. The rotations need to be applied and stored at the correct zero-based positions.

This code applies stored rotations to r. It loops i over 0..nitbf-1 using urot[i,ivec], then in reverse recomputes crot from dup[j] and dudp, stores it into urot[j,ivec], and updates r. The indexing looks like a one-based Fortran loop carried over directly. ivec is probably a one-based counter, so urot[..,ivec] reaches one column past the intended one and may run beyond the array's last column. In the reverse sweep, j=nitbf+1-i starts at nitbf+1 when i is 0, which is past the end of dup and urot. The correct zero-based reverse index is nitbf-1-i, which runs from nitbf-1 down to 0.

My fix is to use ivec-1 for the column in both the read and the write, and to change the reverse index. Changing ivec's definition instead would ripple into its other uses, which I still need to check. A test should run with nitbf greater than 0 and check that the first and last columns and rows are touched without an index exception. It should also check that the solver converges on a small known system.